The product editor, stock list and category manager dialogs are fragile. The category buttons (add, rename, move products, pastel colour, delete) run their work straight in the click handler, so a rejected name or a failed update escapes as an unhandled exception instead of a warning. The product dialog and stock list also rely on small helpers that probably do not resolve where they are called: unit-dependent options, the photo preview and the stock search refresh. All of these should behave reliably. Saving a product should keep its current behaviour, and the dialog should close only after every step succeeds.

Right now the category manager registers five buttons whose lambdas hold all the work inline. The add and rename buttons prompt for a name, check it against reserved groups with StokKategoriPlanlayici.AyrilanGrupSeciminiDogrula, and throw an Exception built from mesajlar[yasak] when it fails. After that they call PerakendeStokIslemleri with an audit callback and call RenderProcessed, while the move, pastel colour and delete buttons reload categories, PLU categories and buttons, and push the database to the cloud. None of that is wrapped in Safe, unlike the product save button. A throw from the reserved-name check or the database therefore leaves the handler unhandled. The inline blocks also carry leftovers, such as an `old` variable in the move handler that nothing uses. I think the probable cause is that these handlers grew in place and were never routed through the same error path as everything else.

I am moving the category actions into a small holder, fo. It gets the grid, the dialog, the owning form and the commands panel, and exposes one method per button: bbu, bbv, bbw, bbx and bby. Each button then calls Safe with the method it needs. The initial fill goes through s.bbr(null) instead of LoadCategories(null), so loading and actions share the same state. I could add Safe around every existing lambda and leave the bodies inline. But each of those lambdas needs the grid and the dialog, and a holder keeps that state in one place. After the dialog closes, ReloadPluCategories and LoadPluButtons still run as before.

The product editor's save gets the same treatment. The body that converts money to kuruş and critical stock to thousandths, picks the VAT option, calls ProductService.Save or CorrectPrice, sets the scale tolerance and finally sets DialogResult moves into fj.baz. It is still invoked from the PromptBeforeManualSave callback inside Safe. fj receives every control plus edit, existingId, row, vatOptions, the dialog and this. I have to make sure baz keeps the order, with DialogResult set last. A failure partway must still leave the dialog open, because the existing comment promises that. The name fj is terse, so the summary comment on the class needs to say what it holds.

The dialog also calls three helpers from its event wiring. UnitChanged enables the automatic scale option only when UsesFractionalStock(unit.Text) is true. UnitPrecisionChanged sets critical.DecimalPlaces to 3 for fractional units and 0 otherwise. LoadPreview disposes the old preview image and decodes photo through a MemoryStream into a fresh Bitmap, so the stream can close. If the bytes are unreadable it leaves the preview empty. I am defining these as local functions at the end of the method so they capture the dialog's controls directly. LoadStockProducts likewise becomes a local function in the stock list, rebinding the grid from InventoryRows(search.Text,false).

Edge cases to watch: LoadPreview runs with photo null or empty and must simply clear the image. A corrupt image has to be caught and must not leave a disposed image assigned. Switching the unit back and forth must always reset both scale enablement and decimal places. Closing the dialog still disposes the preview and nulls photo. In the category manager, an empty prompt keeps cancelling silently. A pastel colour equal to the stored one still only records an operation note.

Tests should cover these cases. Adding a category with a reserved name shows a warning and does not crash the app. A failing rename leaves the grid intact. Toggling between a weighed and a counted unit flips autoScale.Enabled and critical.DecimalPlaces between 3 and 0. A garbage photo byte array leaves the preview empty. Saving in edit mode calls CorrectPrice with the change reason and closes the dialog only afterwards. Typing in the stock search rebinds the grid.